CheckNoNum in DBCast, the report of which rows hold non-numeric values in the given fields, misbehaves. An empty field list does not produce the "错误：字段列表为空！" message. When a row contains a NULL, the check either fails or its column/value text comes out wrong. I want it to list every column of each offending row correctly, and I want tests that keep this working.

Today CheckNoNum calls fieldList.Split(","c). An empty string still splits into one empty entry, so the fields.Length = 0 guard never fires. The empty field then goes on into the query instead of returning "错误：字段列表为空！". The row loop has two faults. It tests aVal = DBNull.Value with value equality, which probably blows up on a DBNull at run time instead of comparing. It also assigns to GetSTR inside that branch, which wipes out the text gathered from earlier columns. And because aVal itself is never changed, the raw value is what gets appended. I will split with RemoveEmptyEntries so that "" and stray commas are dropped. I will test with Is DBNull.Value and normalise aVal, turning NULL into "" and anything else into its ToString(), so that GetSTR only ever accumulates.

The tests should cover several cases. A numeric field gives an empty report. A mixed list like "Amt,Nope,Qty" gives the skip warning for the missing field and the "非数字" section. The report must hold "Qty : abc " and, for a row with a NULL Qty, "Qty :  Price : 7 ". An empty list must return the error text. A database path that does not exist must give a result that starts with "查找 非数字 失败：".